The device tree code has a misspelled private method, DisconnetNode, with a matching misspelled parameter, bDisconnet. Comments refer to it by that broken spelling. The same typo pass across the project also covers misnamed handlers and locals such as OnFieldbusStatsStop_Cick, OnWriteVfgIndex_Click and UpdateFielbusStatsListItem. The misspellings make the code harder to search and read, and they invite copies of the bad spelling. I want the names spelled correctly everywhere. Behaviour must not change: a disconnect still marks the node and its subtree as disconnected exactly as it does now.

Today DisconnetNode walks a node's children before the node itself, recursing on each child with the same bDisconnet flag. It returns early when bStopped is set or the node is null, and it stops at any node whose Tag is already null. When the flag is true it sets ImageIndex to DISCONNECT and clears the Tag. That tagless state is what OnDevTreeView_MouseUp reads to show DisconnectDeviceContextMenuStrip for non-root nodes. The only problems are the name and the parameter spelling. The doc comment, the tag comment near node creation and the comment in the mouse-up branch all repeat the typo.

I'm renaming the method to DisconnectNode and the parameter to bDisconnect. I'm not adding a wrapper or keeping the old name as an alias. The method is private, so its callers are the recursive call and the call in the removal branch, and possibly others in the same class that I still need to check. A plain rename keeps the surface clean. The comments get the new spelling too, so a text search for the method finds them.

Event handlers are the edge case in the other files. Renaming OnFieldbusStatsStop_Cick and OnWriteVfgIndex_Click is only safe if the designer's Click wiring is renamed in the same step; otherwise the build breaks. The rest are local or private names (LH, v2, param5, selSegment1, UpdateFielbusStatsListItem), so each rename has to be consistent within its file. Nothing here changes logic, so the real check is that the project compiles. A test should confirm that disconnecting a device still sets the DISCONNECT image and a null Tag on the node and its connected children, leaves already-tagless subtrees alone, and that the disconnected-node context menu still appears.